The end-to-end tests that run the game against the real server check only what the player sees afterwards: the gold redraws after a buy, and the skill experience rises after a pill is used. They never check what the client actually sent. The store-id and count check for a buy exists only in a separate suite with a fake server. I want the real-server tests to also pin the requests themselves, so a wrong id or count fails there. The guide back to the fight, shown to a role of level 3 to 10, should be covered where the play-hall toggle is tested.

The Job12 test currently opens the shop, taps the first entry's buy button, confirms with `btn1` in `UIDrugBuyPanel`, and then waits for the gold to read "99900". Nothing checks the count the player chose or the store id that went out. A request carrying the wrong id or count could still pass, as long as the server's reply redraws the gold. The skill level-up test in this file has the same weakness. It confirms the use in `UISkillResearchTipsPanel` and only waits for "经验:140/100", never looking at the use-item request.

I want the real-server tests to read back what the server received. For the buy, I tap `btnAdd` twice before confirming, so the count is no longer the default. Then I assert that the `ReqBuyItem` payload the server got contains `"StoreId":3001001,"Count":3,`. Comparing against a text prefix depends on the field order of the serialized message, so the expected string has to match that order exactly. I also assert that `UIDrugBuyPanel` is gone straight after the confirm, without waiting frames, so the panel is pinned to close on the tap itself. For the pill, I parse message 10100 as `BagV2.UseItemByItemIdRequest` and check three things: item id 4060001, count 1, and exactly one client param, 9102. That param is probably the id of the skill being levelled. With the buy now covered against the real server, the matching store-id and count assertions in the fake-server shop test can go. That test keeps its check that an entry whose daily limit is used up has no buy button. The mail claim test gets the same kind of check on the id it sends.

The Job19 test sets the guide step pref, raises the role to level 5, turns the shop tab on, and expects the "点击战斗，继续挂机升级" guide, whose collider click turns `tg_Fight` on. I am moving this check into the play-hall test in the UI framework tests rather than keeping it here. The new version taps `tg_Playing` again while the hall is already open, so it also shows that the repeated toggle change still asks for the guide. Tests elsewhere are also switching from building and starting a `GameServer.Server` by hand to `GameHarness.EnterGame()`. This file already uses that form.

The tests should pin the exact store id and count 3 after two adds. They should also pin that the buy panel closes immediately on confirm, and that the pill request carries item 4060001, count 1 and a single param 9102. The existing waits on gold and experience stay in place after these checks.